UserAuthenticationOperation in Windows.Security.Authentication.OnlineId is incomplete. Its ThisPtr property already reads an _inner reference, but nothing in the class declares or sets that reference. There is also no way to wrap a native object of this class when it is marshaled in. It needs the same internal wrapping support as the other runtime classes in this family: a default async-operation view, a lazily built IAsyncInfo view, an inequality operator, and a statement that a sealed class has no overridable interfaces.

Today ThisPtr on UserAuthenticationOperation returns _inner.ThisPtr when _inner is set, and otherwise falls back to the NativeObject reached through IWinRTObject. Nothing in this region of the class declares _inner, though, and nothing gives marshaling a way to build an instance from an IObjectReference. The sibling classes (SignOutUserOperation, UserIdentity, the Web.Provider operations) are getting the same shape, so I'll follow it. I declare _inner, defaulting to null. I add an internal constructor that takes an IObjectReference and calls As with the IID of IAsyncOperation<UserIdentity>, which it gets from GuidGenerator.GetIID on the helper type. It stores a Lazy for that default interface built from AsAsyncOperation, and a dictionary keyed by Type holding a Lazy IAsyncInfo built from AsAsyncInfo.

Building the views lazily keeps construction cheap: only the default QueryInterface happens up front. I add operator != as the negation of ==. That assumes an == operator already exists on the class, and I still need to check that, because the compiler requires the pair. IsOverridableInterface always returns false, since a sealed class has nothing to override. The constructor depends on AsAsyncOperation and AsAsyncInfo existing as members with the right return types, so I need to confirm those. A test should wrap a native UserAuthenticationOperation and check several things: the default view is reached through the stored reference, IAsyncInfo resolves on demand, != agrees with ==, and ThisPtr uses _inner once it is set.